Brace-depth tracking in the language server's token-walking utilities goes wrong when a PHP string contains interpolation such as "{$x}" or "${x}". The level drifts, so finding the enclosing block gives wrong results. Interpolation openers should count as opening braces, balancing the closing brace that ends them.

Two switch statements in these utilities keep a levelBrace counter while walking tokens. T_RBRACE increments it and T_LBRACE decrements it, so the walk is probably backwards from a position. Both blocks also put T_DOLLAR_OPEN_CURLY_BRACES and T_CURLY_OPEN in the increment branch, next to T_RBRACE. The first block's comment even says these openers "count as opening braces", but the code treats them as closers. An interpolation like "{$a}" produces an opener plus a plain T_RBRACE, so the counter moves up twice instead of cancelling out. After one interpolated string, every later brace-level decision is off.

The fix is to move both interpolation tokens into the T_LBRACE case in both switches, and to keep the comment with that case. I will not add separate handling for them. A right brace closes them exactly like a normal block brace, so they only need to sit on the opening side. Both blocks share the same mistake, so both change together.

A test should put code with "{$var}" and "${var}" strings inside a function or class body. It should check that the enclosing block is still found correctly, including when several interpolations appear in one string.